The message coroutines in the buying screen and the stuff slot take a parameter named `UIryby`, which suggests fish UI text. In fact they show any red or green status message. The parameter should get a neutral name that says it is just the text to display, so future readers aren't misled.

`Cakaj` in `Buying` puts the passed string into `RedText`, waits 1.0 seconds and clears it. `CakajZ` does the same with `GreenText` and waits 0.5 seconds. The parameter is called `UIryby` in both, which ties it to fish, but the coroutines are generic message displays. `StuffSlot` has the same pair of coroutines with the same parameter name, so I'll rename it there too and keep the two classes consistent. I'll use `napis`, which fits the existing Slovak naming like `Cakaj` and the "Napis v UI" comment.

I'm keeping the scope to a parameter rename. I could pull both pairs into a shared helper, since they're duplicated, but that's a bigger structural change than this naming cleanup needs. Callers pass the argument by position, probably, so nothing else should need updating. I should still check for any named-argument call using `UIryby:`. Behaviour, including the colours and timings, stays exactly the same. A test would only need to confirm that the text still appears and clears after the same delays.